The dual-wielding code is hard to read and maintain because its shared state and network handling use cryptic abbreviations (MIX, OFF, TMP, LST, OVF, OFIX, INDW) and single-letter parameters like M, R and a. Anyone touching the offhand logic, the right-click sync messages or the offhand projectile hooks has to work out what each name means. I want these identifiers to say what they hold, with the same behaviour as now in single-player and multiplayer, so that future fixes to offhand handling are less error-prone. The tests need to follow.

ModWorld.Initialize stores the mod index in a static so player-side code can send mod packets. It also rebuilds the per-player offhand sets, the scratch set holding the main hand's state, and the last-frame mouse flag. NetReceive handles two message types: the server relays them, and clients apply them. net_external_used carries a player byte and a right-mouse flag into ModPlayer.press. net_offhand_projectile carries a byte used to index Main.projectile, and the client calls RunMethod("MakeOff") on that projectile. The names hide all of this. LST's comment even says "mouse right was up", while the code stores Main.mouseRight && !P.mouseInterface, which means the button was down outside the interface.

I'm making this a pure rename. MIX becomes ModIndex, OFF becomes OffhandSets, TMP becomes MainHandSet, LST becomes LastMouseRight, and I fix LST's comment to match. In the other files OVF becomes KillingOffhand, OFIX becomes OffhandSlot and INDW becomes InOffhand. The NetReceive parameters become messageType and reader, and the locals become player, mouseRight and projectile. I'm also dropping the explicit (Codable) cast before RunMethod. I still need to confirm that Projectile exposes RunMethod directly so the call compiles and dispatches the same way. ModWorld.Initialize duplicates ModPlayer.Initialize. Merging them is tempting, but it would change behaviour, so I leave it for a separate change.

All references have to move together: ModPlayer (ExecuteOffhand, GetSet, Initialize), the Global_Projectile hooks, PreItemCheck, and the DualWieldTests file that touches OVF and OFIX. I'll also rename PreDraw/PostDraw's SP to spriteBatch. The message ids and payload layout stay unchanged, so older peers stay compatible. The existing tests should pass unchanged apart from the renamed symbols. That includes the one showing the offhand projectile sees selectedItem equal to the offhand slot while the main hand returns to 0 afterwards.